The end-of-turn report shows raw outcome names, such as "stopped: Stopped" or "stopped: Cancelled", instead of readable words. The agent summary line also lacks the token counts that were spent. And an agent that finishes its work without any closing text is treated as not having answered. The report should use plain words like "not finished" and "cancelled", and it should show the tokens used. An agent that ends silently should count as finished.

Right now `Ui.ReportStopped` interpolates the `TurnOutcome` enum directly, so the user reads "stopped: Stopped" or "stopped: Cancelled". I want the outcome turned into a proper localized phrase: "not finished" when the step limit stops a run, and "cancelled" when the user cancels. In `ChatSession`, a turn with no tool calls returns `Answered` only when the answer text is non-empty; otherwise it returns `Completed`. An agent that ends with empty text is therefore reported differently, even though it simply finished. I'm making a model reply with no calls always count as `Answered`, and the caller gets an empty string as the result. I'm also sending agent calls made in parallel through the general `RunAsync` path instead of straight to `_agents.RunForModelAsync`, so hooks apply to them as well. The hook tests will cover that part.

In the chat tests I update the two "stopped:" assertions to the new wording. The existing @lister test should also see the token summary "↑200 ↓40 tokens" in the output. A new test needs a subagent whose model replies with empty text. The parent's last tool result must be exactly "", and the report must read "1 steps, 0 errors", which pins down that an empty ending counts as a finished step and not an error.